The time trial mode has no test scene to exercise it. I want a way to build the time trial menu, with one button per track showing the time to beat, the player's rank, and the best player and time. The track a trial runs on should also carry the ghost that replays the best run. With these, tests can cover the whole flow: local bests kept while signed out, scores submitted and achievements unlocked while signed in, the menu staying centred on the last chosen track, and the ghost running beside the skier.

The scene-building helpers already make tracks: a skier on a slope, a timer, steering and brake controls, the checkpoint manager with its two end boards, split times and gates. Nothing builds the menu that starts a time trial, though, and the track carries no ghost. Without them a test cannot pick a track from the menu or check a replayed best run. I'll add a builder for the PlayOnline menu that returns its PlayOnlineGetScores, so tests can reach the grid through its transform.

The menu root is kept inactive while I wire it up and activated at the end. That way the components' start-up logic sees fully set fields, not half-built ones. For each track I add a leaderboard id "track" plus the index to _trackLBListAndroid. I also add a ButtonN holding a Go object with PlayOnlineTrackButton, given its _trackNumber and its TimeToBeat and Rank labels, and the BestPlayer/Label and BestTime/Time labels that the scores script probably fills in. The grid gets a UICenterOnChild whose centeredObject starts at the first button, then PlayOnlineCenterOnChild. That second component probably changes the centring to the stored last track, so the test can check that reopening the menu centres on Button2. The default is two tracks, which fits those tests. I still need to check that names like "Popup(Clone)" are created by the scripts and not by the builder.

For the ghost I add a Ghost object under the track root. Its Model child carries an Animator assigned to _anim, since the replay probably drives animation on that field. I'll update the BuildTrack comment to mention the ghost. Tests should pin down the local best, the submitted score, the unlocked achievement, the record marker, and that the ghost replays the earlier run.